The RMI stub classes in the visad and visad.cluster namespaces pass method-descriptor fields with opaque names (xam, xap, zsx, zta and similar) to invoke. Nobody can tell which remote method a call targets, so mismatches between a stub and its remote interface are hard to spot. Each stub should refer to these fields by readable names that state the target method.

Right now, on the useNewInvoke path, cosDegrees and dataClone call @ref.invoke with a static Method field whose name, such as xam or xap here, says nothing about the method it holds. The method hash beside it, 4720890691269004655L for cosDegrees and 5458840596250857495L for dataClone, is what the server uses to match the call. So anyone reviewing the call has to cross-check the field against where it is initialized. Every stub has the same problem, and each one uses a different set of names.

I'll give the fields one naming scheme, method_<name>_<n>, so cosDegrees uses method_cosDegrees_2 and dataClone uses method_dataClone_1 in every stub. That way a reviewer can compare stubs line by line. The hashes, the argument arrays and the old-protocol operation indexes stay the same. Each stub also has to rename the field's declaration and its static initializer, and every other method reference in those classes probably needs the same treatment. A test should check that each renamed field resolves to the Method it names and that remote calls still dispatch correctly.